The gzip output stream class no longer compiles against the SharpZipLib version the project now appears to use. Its checksum namespace, the gzip magic constant, the base stream and deflater fields, the CRC update call and the type of the deflater's input count all seem to have moved or changed. I want this class building again with no change in what it writes: the same gzip header, the same deflated body, and the same little-endian CRC and ISIZE footer. Other code that compresses data through this stream depends on that output staying byte-for-byte compatible.

This class is a deflater output stream that writes a gzip header first and a footer in Finish. Write feeds each chunk of uncompressed input to a CRC before passing it to the base Write. Close calls Finish before closing the underlying stream, so the footer gets out. SetLevel rejects levels below Deflater.BEST_SPEED and then sets the deflater's level. Today the code uses the library's old names: the Checksums namespace, a single GZIP_MAGIC value split into two bytes by shifting, the fields baseOutputStream and def, crc.Update with buffer, offset and length, and def.TotalIn as an int. The updated library probably renamed or retyped each of these, so the file fails to build.

I'd rather adapt the names in place than pin the old library or drop this class for the library's own gzip stream. The class carries its own level check and footer layout, and keeping it means callers see no change. The edits are mostly mechanical. I switch to the Checksum namespace, write the magic as GZipConstants.ID1 and ID2, and use baseOutputStream_ and deflater_. I wrap the CRC input in an ArraySegment over the same buf, off and len, so the bytes checksummed don't change.

TotalIn needs the most care. It now comes back wider than an int, and ISIZE is defined as the input length modulo 2^32. Casting to int before the shifts keeps the low 32 bits, which is exactly what the footer's four bytes need, so long inputs still wrap correctly. The magic bytes also need care: ID1 and ID2 must come out in the same order that the shift and truncation produced before, high byte first. The CRC is still masked to 32 bits and written little-endian as before. Whatever else in the project used the old namespace or field names probably needs the same renames, and I still have to check for those.

A test should compress a known input and check several things. The first two header bytes should match ID1 and ID2. Inflating the body should give back the input. The footer's CRC should match an independent CRC-32 of the input, and its ISIZE should equal the input length. A second test should write in several chunks at nonzero offsets to pin the ArraySegment bounds. It should also close without calling Finish explicitly, to confirm the footer is still written.